The HR sync test checks the end state after the hire-and-terminate notices by running raw SQL against the tables. It glues counts, a state id, a date and a user name into one pipe-joined string. When it fails, it is hard to tell which part is wrong. It also tests table layout rather than what the application returns. I want the test to check, through the application's own queries, that grades, positions, employees and the terminated employee's profile come out right. The unknown-property rejection should also be checked against its actual error message, not just the presence of "ZZ".

Today the sync test already resolves the property id through GetProperties and checks the cluster name and admin units through queries. After the EmployeeTerminated notice it switches to raw SQL. It runs one assertion on a string that concatenates the count of Employees, active Positions, PositionGrades, AdminUnitPositions and EmployeeTypes, then the EmployeeStateId and formatted TerminationDate of employee 1002, the property code with the InterfaceProperties count, and the first user's name. A mismatch anywhere gives a single unreadable string diff. The check is also tied to column names and numeric state ids instead of the contracts the app exposes.

I want every check to go through the dispatcher like the earlier ones. GetGradesBasicDetails should yield "Grade One" and GetPositions should yield "Receptionist" for the property. GetEmployees should list "1001" and "1002". Their order is not something I want to depend on, so I sort the numbers before comparing. For employee 1002 I use GetEmployeeProfileDetails with alternate names off. Its MainDetails should show the "Full time" employee type and the Current state before termination. After the notice it should show Terminated with termination date 2024-06-30. That date is a DateOnly in the contract, unlike the DateTime read from SQL. Using the EmployeeState enum from the contracts replaces the magic 2.

This needs the profile-details query to actually answer. Its handler is getting a Handle that loads the employee, property, type, unit, position, grade and so on, and returns NotFound errors for a missing employee or property. That is probably what was missing before, so it needs implementing alongside. MainDetails is nullable, so the test dereferences it with the null-forgiving operator. If it came back null, the test would fail with a null reference rather than a clean assertion. That is acceptable for now.

A few things the old SQL covered are not reproduced one-for-one. These include the PositionGrades and AdminUnitPositions link counts, the interface-property count and the first user's name. Grades and positions are partly covered by the new queries. I accept the rest as part of moving to behaviour-level checks rather than mirroring every row. Taking the profile snapshot both before and after termination makes it clear the notice changed the state, rather than the employee having been terminated all along.

For the stray-grade test I keep the failed status and the zero-row SQL check. I tighten the body assertion to "InterfaceProperty: record not found. Id: ZZ". Matching only "ZZ" would pass for any message that echoes the code back. The test should pin down that the lookup of the interface property is what rejects the notice. That text depends on how the not-found error is formatted, which still needs a look to confirm it renders exactly that way.